The gameplay layout numbers are hardcoded as bare literals in several gameplay files. These include the game base offset, the line's starting y and its spacing between stars, the piece base height, the piece freeze and removal heights, and the tower height limit. The same values repeat in more than one place, so tuning one means hunting them down and keeping the copies in step. These values should be defined once and shared, with the current gameplay behaviour left unchanged.

Right now this initialization code places the tower view at 13 above the camera's y. It starts the line at y -1.9, lowers it by 10 for each remaining star step, and puts the piece base at y 11. The 10-unit spacing also appears in the line's collision handler. There, a line hit by a piece moves down by 10, or by 10 times the star constant in level mode. The piece script uses 22 and 17 above the camera as the removal and freeze thresholds. The tower height limit starts at 5.88. Nothing ties the duplicated 10s together, so changing spacing in one file but not the other would let the initial line placement and the later step drift apart.

I'll move each number into a single gameplay constants group and reference it from every site. The names are GAME_BASE_Y, LINE_Y, LINE_SPACING, BASE_Y, STATIC_Y_LIMIT, REMOVE_Y_LIMIT and TOWER_HEIGHT_LIMIT. A few literals stay as they are: the 12.5 line x offset, the iPhone X adjustments, and the 5 velocity threshold. Every constant must keep its current value, and floats must stay floats, so -1.9 and 5.88 are not altered by conversion. The comments already state the concrete numbers, which still hold. A check should confirm the line's initial y for a given star constant, the step on collision, and the freeze and removal comparisons (still >=) are identical to before.